The test suites for the forms repeat the same cast-and-click idiom every time they press a button: they look the control up by name, cast it to Button and call PerformClick. This is noisy and easy to copy wrongly. Tests should press a button by its name in one short, shared call. The serial tests' board stream fields should also be marked as never reassigned after construction.

Today, in SerialTests, the Click helper and the failure-path test (the one that sets txtBaud to "fast", and later to "9600" with txtCom set to "9") each write CType(Field(f, ButtonName), Button).PerformClick() inline. SettingsTests does the same for cmdButSave in two places. Field already lives on the shared base class PanelTest as a protected shared function that finds the control recursively. The natural home for the click idiom is therefore a protected shared Press(f, ButtonName) right beside Field. A local helper inside each test class would only move the duplication somewhere else. Every call site then shrinks to Press(f, name) and keeps the same behaviour, because the body is the identical cast and click.

While I am in SerialTests, I want BoardIn and BoardOut to become ReadOnly. They are probably assigned only in the constructor, which waits for the COM1 and BOARD-END links before it opens them. I still need to check that no other member writes to them, or the compiler will reject the change. No new test is needed. The existing serial and settings tests should pass unchanged, which shows that Press behaves exactly like the inline code it replaces.